The camera edge-scroll test aims the pointer at the right edge once and then just lets time pass. A real player keeps pushing the mouse against that edge every frame. The test should do the same, so it really checks three things: the camera stops at Lumi's slack, stays frozen while time is paused, and then reaches the level border.

Right now the test calls Apuntar once, with the pointer at 0.98 of MediaPantalla and a movement of (5, 0). It then runs Segundos for 4, 1 and 3 seconds. It checks that the camera sits at 7.4 (holguraLumi), that it stays there at timeScale 0 after Lumi jumps to x = 15, and that after resuming it reaches 20 − MediaPantalla − 0.1 with y still 0. The pointer movement probably counts only for the frame it is set in. If so, after the first step the test no longer simulates a held push, and the assertions pass or fail for the wrong reason.

I'll add a small local helper in the test, Empujar. For segundos × 60 frames it calls Apuntar and then Motor.Paso, and it replaces all three Segundos calls. I'm not changing Segundos or making Apuntar sticky, because other tests rely on the current behaviour. The loop assumes 60 steps per second, which I should check against what Segundos does. Pushing during the paused phase matters most: it pins down that active input at the edge still does not move the camera while timeScale is 0.